None of the project-scoped read commands in the Policy Connectivity area can be used after the module is imported. Examples are Invoke-OrgsOrgIdProjectsProjectIdInfraReadSegment, Invoke-OrgsOrgIdProjectsProjectIdInfraReadTier1 and Invoke-OrgsOrgIdProjectsProjectIdInfraReadDhcpServerConfig. The classes exist, but PowerShell does not list them and cannot run them. Many other generated commands in the Heatmap, Guest Introspection, L7 Access Profile and Policy areas have the same problem. Each of these should be a callable command named Invoke-<operation>, matching its class name, so users can reach these NSX read operations from the shell.

Each class in this file derives from OpenApiInvokeCmdlet<PolicyConnectivityApi, IServerConnection>. Each has an OutputType attribute that declares the model it returns, such as DhcpServerConfig, Segment, Tier1, Tier1Interface or ServiceInterface. Each also has parameters marked Mandatory and ValueFromPipeline. None of them carries a Cmdlet attribute. For a binary module, PowerShell finds commands by scanning the assembly for types that carry that attribute, so these classes probably never get registered. That fits the task: the classes exist, but Get-Command does not show the commands.

The fix is to put a Cmdlet attribute with verb "Invoke" on every concrete class. The noun is the class name without its "Invoke" prefix, for example "OrgsOrgIdProjectsProjectIdInfraReadTier1LocaleServices". Classes in this family are already named Invoke-plus-operation, and users expect the command name to match the class, so the verb and noun follow directly from the name. I write the attribute fully qualified as System.Management.Automation.Cmdlet. That way it does not depend on which usings each file has, and it matches the form used in the sibling files.

I considered putting one attribute on the OpenApiInvokeCmdlet base class instead. That cannot work, because every command needs its own noun, and a shared base can only carry one name. I also considered using Get for the read operations, since it would be more idiomatic. That would break the one-to-one mapping between class and command that the rest of the module follows, so I keep Invoke everywhere. OutputType, the parameters and the base class stay exactly as they are. The only change is the attribute above each class declaration.

The main edge case is name collisions. InvokeOrgsOrgIdProjectsProjectIdInfraReadInfraSegment and InvokeOrgsOrgIdProjectsProjectIdInfraReadSegment both return Segment, but their nouns differ, so both register. The same holds for the two SegmentConnectionBindingMap readers and the two DhcpStaticBindingConfig readers. Any duplicate noun elsewhere in the assembly would hide one command behind another, so every name I add has to be unique across the module, not just within this file.

The gap is not limited to this file. The Heatmap readers (GetTunnels, GetTunnelByName, GetTnHyperbusStatus, ListHostTNStatus, ListTNStatusForTZ, ListRemoteTNStatus) need the same treatment. So do the Guest Introspection endpoint policy and rule commands, ReadL7AccessEntry, GlobalInfraUpdateInfra, and several connectivity commands such as Tier0GatewayReprocess, Tier1GatewayReprocess, PatchTunnel, PatchVniPoolConfig, PatchTraceflowConfig, PatchTier1SegmentPort, PatchTier1StaticRoutes, UpdateBfdProfile, RestartLivetrace, RestartTraceflow and UpdateLiveTraceConfig. Some of those files put a blank line between OutputType and the class, or use the array form of OutputType. The attribute simply goes directly above the class declaration in each case. If the module manifest lists exported cmdlets explicitly, it probably needs a check so the new names are exported.

A test should use reflection to enumerate every non-abstract type in the assembly that derives from OpenApiInvokeCmdlet. It should assert that each type carries a Cmdlet attribute with verb "Invoke" and a noun equal to the type name minus its "Invoke" prefix. It should also assert that no two types share a noun. A second check should import the module and confirm that Get-Command resolves a few of these names, such as Invoke-OrgsOrgIdProjectsProjectIdInfraReadTier1Interface, to the expected implementing type. That catches any future generated class that is missing its attribute.